The battle tests are flaky. Each test starts its own server on the regular game data, where the defender's hero defends. A battle then becomes a duel between two equal heroes, and it can go either way. Tests that check battle outcomes, boss-event leaderboards and rewards, or experience gained can therefore pass or fail at random. Battles in these tests should pit the army the test drops against the base alone, so that results are predictable.

Right now BattleTests points Scenes.ServerList at TestServer.Start() in its constructor. The boss-event and double-XP tests call TestServer.Start with only the "--event=…" argument. All of them run on the stock game settings, so the defending hero leaves its hall and fights the attacking hero. With equal heroes the outcome is a coin toss, and every assertion that depends on who wins, on ranking, rewards or XP, inherits that randomness. The fix is to give these servers data whose ServerDefsOverride sets HeroDefenderEnabled to false. That keeps the defender's hero in its hall, and the battle becomes the dropped army against the base.

The welcome-screen tests already copy GameSettings and Lokaki into a temp folder and write a ServerDefsOverride.xml with one Def. Instead of duplicating that copy code, I'm moving it into a shared TestServer.DataWith(sDefs) that returns the folder. WithoutWelcomeScreen will then call it too. In BattleTests I build the folder once per test instance, in a readonly field, and pass it as the first argument to Start everywhere, including the two event tests, alongside their event flag. Each instance gets its own GUID folder, so tests don't share state. The current tests should stay the same but now come out the same on every run.